Settings saved under one spelling of a key name are sometimes not found when read under another spelling. On Mono, the ribbon stores "Selectionflag" and the engine reads "SelectionFlag", so the stored choice is ignored and the default comes back. Key names should match whatever their case, so a setting written under one casing is read back under any other.

Getregistrysetting, Getregistrysettinginteger and Saveregistrysetting all pass keyname straight to GetSetting and SaveSetting under the "milestones" / "milespc" section. Where the settings store ignores case, that works. Where it tells case apart, as on Mono, "Selectionflag" and "SelectionFlag" are two different keys. The reader then falls back to defaultvalue, or for the integer reader goes through SmartStringToInt. The cause is the mixed casing at the call sites. I could hunt down every call site and make the spellings agree, but that is fragile and new callers will drift again. Instead I will normalize the key inside the three helpers with LCase, so every path agrees without touching callers.

Every read and every save in this module has to apply LCase, including the branch in Saveregistrysetting that stores an empty string when valtosave is Nothing. Otherwise a save and a read could use different keys. There is one edge case: values already saved under mixed-case keys on a case-sensitive store will no longer be found after this. They probably still need a look, or a one-time migration. A doc comment on Getregistrysetting should explain the lowercasing. A test should save under "Selectionflag" and read "SelectionFlag", expecting the saved value rather than the default.